The ad message handler in AdsManager compares incoming FreeWheel messages against hand-typed strings. If one is mistyped or the plugin renames a message, ads quietly stop playing, or the black overlay never hides. The handler should match messages using the names the FreeWheel wrapper itself defines.

Right now onFreewheelMessage logs the message and checks it against four literals. "ERROR" or "REQUEST_FAILED" hide the gameplay blackAlpha overlay and return. "SLOT_LOADED" calls FreeWheel.ShowAds(). "SHOW_ENDED" hides the overlay again. These literals repeat what the wrapper already knows. A typo or a later rename in the wrapper would not stop the build. The handler would just fall through, and the player could be stuck behind the overlay. The FreeWheel class probably already exposes matching constants, kError, kRequestFailed, kSlotLoaded and kShowEnded, so I reference those instead of adding a second copy here.

Before relying on them, I still need to confirm that each constant's value is exactly the string the native side sends. Otherwise a branch would silently stop firing. The control flow, the mix of == and Equals, and what each branch does all stay as they are. A test should feed each of the four messages and check that the same branch runs as today: the overlay hides on error, request failure and show end, and ShowAds runs on slot loaded.